On the inspection settings screen, filtering by payee name does not work. Whatever is typed in the payee-name box has no effect of its own. The search instead matches against the text of the document word/number box, so a payee search returns wrong or empty results. Lines also need to be matched to their payment records so the payee can be found. Users need the payee-name filter to narrow the list by the name they typed, and by nothing else.

When TBPayName has text, the code adds the @parPayName parameter but fills it from TBAcmWordNum.Text plus a "%" wildcard. The payee name the user typed is never sent to the query. If the word-number box is empty, the condition probably becomes a bare "%" and matches everything. If it is filled, the name condition is compared against a document number. That mistake is the main bug, and the fix is to take the value from TBPayName.Text.

The query itself probably has no source for the payee name yet. Today it left-joins actMain1, codPlanCode, codOutlayCode and Report8, none of which looks like a payment table. I'll add a left join to actPay as PP so the name condition has something to compare against; the clause that uses @parPayName still needs a look to be sure it points at PP. The join has to follow the same keys as the rest of the query. The main number is IsNull(DS.acmNoPrv, DS.acmNo), because the actMain1 join already uses acmNoPrv. The pay year and pay number are wrapped in IsNull(...,0) on both sides, and PP.acmNo1 also gets IsNull(...,0), so that missing values still match. It stays a left join so lines without a payment are kept when no name is entered. One risk is that several actPay rows could match one line and duplicate it, so that needs checking. A test should check two things: a payee-name search returns only lines with that payee, and the word-number box no longer changes the result of a name search.